On a fresh install, where no saved order list layout file exists yet in the deployment's data directory, saving the layout fails because the file cannot be opened for overwriting. Loading the layout also throws an uncaught error when the file is missing. Users should be able to save their column order and sizes the first time. Loading with no saved file should leave the default layout in place instead of failing.

The save path opens order_list_fields_setting.xml with FileMode.Truncate. Truncate requires an existing file, so the very first save on a new deployment throws and nothing is written. If I switch to FileMode.Create, the file is created when it is missing and truncated when it exists, which is what the comment says the intent is. The serialization of OrderListFieldsSetting stays as it is. The alternative would be an explicit File.Exists check before choosing a mode. That adds a race and more code for no gain, so Create is the simpler fit. I also update the comment to match.

The load path opens the file with FileMode.Open, and its comment admits that a missing file throws an exception nobody catches. The outer handler already swallows FileLoadException and keeps the defaults, per its comment. I add a sibling catch for FileNotFoundException with the same empty handling and fix the inner comment. DirectoryNotFoundException could probably also occur if the data directory itself is missing, and that path is worth a look. A test should cover saving with no prior file, saving over an existing file, and loading with no file so the defaults stay in place.